Several Visual Basic test projects each carry a sandbox class with its own copy of the code that catches message boxes during a test. Every copy runs a timer, records each box's text in Messages and closes the box. The copies have already started to drift: some answer with a configurable result, some just close the box, and one also answers the printer dialog. I want a single shared way for sandboxes to catch and answer these boxes, so that a fix or an improvement is made once. Each test should keep seeing the same Messages and Answer it relies on now.

This sandbox implements IDisposable and owns everything about message boxes itself. It has a public Messages list and a public Answer field that defaults to DialogResult.OK. It also has a 50 ms WinForms timer, started at the end of the constructor. On each tick the timer walks Application.OpenForms, finds visible forms whose type name is "MessageBoxForm", reads their private msgbox_text field through reflection, sets DialogResult to Answer and closes them. Dispose stops the timer and then disposes any forms still open. The other sandboxes repeat this almost line for line, so I am moving it into one shared base class that the VB test projects link in. That class holds Messages, Answer, the timer, the tick handler and an overridable Dispose that stops the timer.

The shared class needs a single default for Answer. I am making it Cancel, because that is the safest answer for a box nobody chose to handle. That means this sandbox has to set Answer = DialogResult.OK in its own constructor to keep its current behaviour, which is OK and so not Yes to a Yes/No question. The doc comment that sat on the field moves into a comment beside that assignment. One sandbox elsewhere also answers modal dialogs other than message boxes and records them by type name. I will cover that with an optional allDialogs flag on the base constructor, not a virtual hook, since the check is a single extra branch. This sandbox keeps the default and only handles message boxes, as it does today.

The order of work matters. The base constructor now starts the timer before the derived constructor runs, not after the databases are built. The handler only fires when messages are pumped, so I expect no difference, but the setup code should probably still get a look. Dispose becomes an override. It must call MyBase.Dispose first so the timer stops before the leftover forms are disposed, and then keep the form cleanup that was there before.

The existing tests that assert on Messages, and on how a Yes/No prompt is answered, should pass unchanged. Those tests should pin down that an OK answer still follows the non-Yes branch.